The cash receipt tax report in the 5x9 layout still reads its print options (the receipt mode that decides whether the discount is taken off the net amount, the show-book-page switch and its tag, and the show-transaction-number switch) from `RecordStore.Defaults`. The other cash receipt tax reports (A4, A5) are being moved to read the same kind of settings from `RecordStore.Product`. This report should follow suit, so that all the receipt layouts take their options from one place. Otherwise the 5x9 receipt could print with different settings from the A4 and A5 receipts.

Right now this report sets `blnResult` by comparing `RecordStore.Defaults.ReceiptMode` with a stored integer. Based on that, it either computes the net amount with the discount taken off or it doesn't. It then looks at `RecordStore.Defaults.ShowBookPage`, builds a path from `DatabaseModule.MessageText` and `RecordStore.Defaults.BookPageTag`, and checks that path with `SlotHolder115`. It loads `txtBookPage` only when the check passes and sets visibility from a different stored flag in each branch. Last, it reads `RecordStore.Defaults.ShowTransNumber`. In the sibling A4 and A5 reports, the same kinds of reads (`DiscountMode`, `ShowLogo`, `LogoFile`, `ShowStamp`, `StampFile`, `ShowDate`, `Mode`) are moving from `Defaults` to `Product`. This file would be the one receipt still reading the old record.

The fix is to point every one of these reads at `RecordStore.Product` and keep the member names as they are. I'm not wrapping or aliasing `Defaults`. The other reports read `Product` directly, and matching them keeps the pattern consistent. The one real trap is the book-page block. The existence check and the image load both build the path from `BookPageTag`, so both reads have to change together. If I change only one, the report could load a file that was never checked. The control flow, the resource IDs and the order in which tax, fee and discount are filled before the net amount all stay as they are.

I still need to confirm that `Product` really exposes `ReceiptMode`, `ShowBookPage`, `BookPageTag` and `ShowTransNumber` with the same types. The compiler will catch missing members, but it won't catch a difference in value. I also need to search the rest of this report for other `Defaults` reads. A test should set those four values on `Product`, with different values left on `Defaults`. It should then check that the discount branch, the book page's loading and visibility, and the transaction number's formatting all follow `Product`. It should also cover the case where the book-page path fails the check.